A power measurement whose label contains a brace, such as "Ch{1}" or "{", either crashes the plot decoration with a format exception or has its text mangled. The info text should show the label exactly as the user typed it, braces included.

Right now the GetInfoText lambda builds its text by joining powerMeasurement.Label, a type name, and ": ". It then passes that whole string to string.Format as the format string, with no arguments after it. The existing comment already admits the risk. Any lone or unmatched brace in the label throws a FormatException when the text is built. A placeholder like "{0}" also throws, because there are no arguments to fill it. A label with a doubled brace such as "{{" does not throw, but it comes out as a single brace, so the user doesn't see what they typed. The call to string.Format does nothing useful here, since no values are ever substituted.

The cleanest fix is to drop string.Format and return the joined string directly. I could escape the braces in the label instead, but that adds work only to keep a call that has no purpose. The "Mod" shortening, which kicks in when PlotModel.Width is less than Height, and the type-name fallback stay exactly as they are. I need to update the comment to match the new behavior. A test should check that labels like "{", "}", "{0}" and "{{x}}" come out verbatim in the info text and that building it throws nothing.